The WinEEG export writes files whose header does not match their contents. The record count can disagree with the channels actually written. Compatibility-mode files get an extension block that DataOffset leaves no room for. Sample data is placed over the stimulus table. Probe name lengths can be stored as larger than the name buffer. Progress undercounts stimulus windows. An ERP occurrence whose test was removed from the document makes the export throw. Exports should produce files that other readers accept, with progress that reaches its end, and without crashing on stale ERP occurrences.

The WinEEG converter computes several header values separately from the code that writes the data they describe, and some of them have drifted apart. The clearest case is the progress count. `(EndTick - StartTick) / StimSegmentLength` is evaluated as long division before the cast to double, so it is already truncated before `FloorDown` runs. With 150000 ticks and 60000 per segment it gives 2, but the stimulus loop in CreateHeader runs 3 windows. I'll divide as doubles and round up with `Math.Ceiling`, so each started segment counts once. An exact multiple still gives the exact quotient, and a zero-length range gives zero.

`RawChannelCount` is `EmitterChannels.Count + 1`, the extra one being the event channel. But emitters that belong to another data source, or whose `GetInputChannelFlag` is -1, never get a channel record. The count then overstates what is written, and the sample frames no longer match it. I could subtract the skipped emitters at count time, but then every later loop over `EmitterChannels` would need the same test. It is simpler to drop those emitters from the list right after `MainInputDataSource` is assigned, so the list, the record count and the frame width all agree. This runs after `MainInputDataSource` is set, so the ID comparison is valid. I still need to check that nothing else relies on `EmitterChannels` holding the unfiltered set after this point.

There are two offset problems. `nextOffset` starts at `StimulatorsOffset`, so whatever comes next, including sample data in compatibility mode, is laid over the stimulus table. It should start after `StimulatorsCount * 8` bytes. That assumes each written `EEGStim` takes 8 bytes, which I should confirm against the struct layout. Separately, the header writer always writes `HeaderExtentions`, even though in compatibility mode the comment says DataOffset leaves no room for it. I'll guard that write with `CompabilityModeEnabled == false`. The offset calculation already leaves the extension out in that mode, so the writer now matches it. I prefer this to reserving room for the extension, because compatibility output is meant to have no extension at all.

For probes, `NameLength` is `Math.Max(probe_name.Length, ProbeLengthMax)`. That value is never below the buffer size of 25 and is larger whenever the name is longer. Meanwhile `WriteCPPString` truncates the name plus timestamp to `ProbeLengthMax`. A stored length above the buffer is wrong, so I'll clamp it with `Math.Min` against `ProbeLengthMax`. Since the inner Max is never below it, the stored length is always exactly 25. That matches the buffer, though it ignores shorter names. The comment should say so plainly.

The ERP lookup uses `First`, which throws when no test in `Document.ERProot.Tests` matches `_eRPOccurence.Name`, for example after a test was deleted but its occurrences remain. Skipping such an occurrence fits the existing early return for an empty test list better than failing the whole export. So I'll switch to `FirstOrDefault` and return on null, before `ERPTest.Name` is used in the trial query.

Tests should cover each of these. Exporting 150000 ticks at 60000 per segment should add 3 sub-processings. A session with an emitter from another source or with flag -1 should give a record count of kept emitters plus one, and frames of that width. A compatibility-mode file should contain no extension bytes before DataOffset. Sample data should start after the stimulus table when stimuli exist. A probe with a long name should store NameLength 25. An ERP occurrence whose test name is missing should be skipped without an exception.